In the Mac post-login domains table, the columns come up untitled when the view is built without the storyboard. As a result, cells are not matched to their columns and the Domain column cannot be sorted. Every column should show its proper title, and Domain should sort again.

The view fills Columns with DomainColumn, ComputersColumn, ApplicationsColumn and UsersColumn. It then calls ShowSorting(DomainColumn, true). Nothing in this code gives those columns a title or a sort descriptor prototype. Without the storyboard they arrive bare. The table delegate probably picks which cell to build by the column's title and reads the sort from the column's key, so untitled columns would fall through and the domain sort would have nothing to act on. I set the titles right after Columns is filled, because Columns is null until ViewDidLoad runs. Only DomainColumn gets an ascending NSSortDescriptor keyed "Domain", since that is the column ShowSorting marks.

The title strings have to match exactly what the delegate compares against. I still need to check that "Domain", "Computers", "Applications" and "Users" match the delegate's strings and that the sort code accepts the key "Domain". The sibling computers and applications tables get the same fix. A test should build the view without the storyboard, then check that each column has its title and DomainColumn has an ascending "Domain" prototype.